When ReadAll or FindByKey creates the per-thread relations data store and the underlying read throws, the store is never cleared. It stays attached to that thread and leaks into later calls. The store must be reset whether the read succeeds or fails.

Both public entry points check whether a relations data store already exists for the current thread. If none exists, they create one and set createdRelationsDataStore. Then they call DoReadAll or DoFindByKey, store the result, null out relationsDataStore.Value, and return. The reset only runs on the normal path, as the existing comments admit. An exception from the inner call skips it, so the thread-local keeps a stale store. The next call on that thread sees a store that already exists, does not claim ownership, and reuses leftover relation data. It also never clears the store.

I'll wrap each inner call in try/finally and return directly from the try, with the reset in finally, still guarded by createdRelationsDataStore. The guard keeps a nested call from clearing a store its caller owns. I'll rewrite the comments to describe the new behaviour. A test should make DoReadAll/DoFindByKey throw on an outer call and then assert that relationsDataStore.Value is null. It should also check that a nested call inside an existing store leaves that store untouched.